Two problems in the bitmap widget. First, pointing BitmapFile at a file that exists but is not a picture (a text file, say) should leave the current picture on screen. Instead the old image is thrown away before the new one fails to load, so the next repaint breaks. Second, the colour map in XWD dumps is wrong for the format. Entry numbers are too narrow, and colour values are 8-bit instead of the format's 16-bit range, so other tools misread the files. Both should be fixed, and the window dump should be checked to capture real pixels.

In the BitmapFile setter, when the file exists, the code disposes m_image first and only then tries to load the new file: it uses XWDLibrary.read_xwd_file for names ending in "xwd" and Image.FromStream otherwise. If the load throws, the catch swallows it, but m_image still points at the disposed image. The setter's own comment promises that the current image stays as it was only when the file does not exist. In practice the widget keeps a dead image that OnPaint will fail on. The fix is to load into a local first, and only dispose the old image and swap in the new one once the load has succeeded. I could instead null out m_image on failure. That would stop the paint failure, but it would lose the picture, which the task says should stay on screen.

In the XWD writer, each colour map entry's EntryNumber goes through Convert.ToUInt16 before swapBitShift. The map entries are 12 bytes each, and I read the entry number as a 32-bit value, so it should be converted as UInt32. Blue, Red and Green are written as raw 0..255 values even though the format's colour fields are 16-bit. Scaling by 257 maps 255 to 65535 and makes the high and low bytes equal. The reader's And 255 still recovers v, so round-tripping through BitmapFile keeps working. I still need to check that a UInt32 overload of swapBitShift exists and swaps all four bytes.

For tests, a new one loads the 40×30 red picture, then sets BitmapFile to a plain text file. It asserts that BitmapWidth and BitmapHeight are unchanged and that a snapshot still shows red at (100, 100). That snapshot is what actually exercises OnPaint on the kept image. The XWD dump test should read the file's bytes and take the colour count from header field 19, bounded between 2 and 256. For every entry starting at offset 100, it checks that the big-endian 32-bit index equals its position and that each colour's high byte equals its low byte.

The window dump test currently only compares the saved size with the control's size, so a blank capture would pass. I'll load the picture and refresh before the dump. Then I'll assert that the saved image is near red in the middle and near blue at (20, 3), in the top row. I use near-colour checks because screen capture may not be exact.